On Mono, pressing the add button on the operator (userg) maintenance form shows an extra phantom row in the grid, and the new row does not become the current one. A new operator should appear once, be selected, and start with quan 0 and an empty bianhao.

Right now `buttonX1_Click` calls `userg.Add()`, which goes through `BindingSource.AddNew` and then moves `Position` to the returned view. It then writes `quan = 0` and `bianhao = ""` on that `DataRowView`. Under Mono, the uncommitted AddNew row shows up as an extra line in the grid, and the selection does not follow it. I'm changing the shared `Add` to create the row with `table.NewRow()`, add it straight to the table, reset the bindings, and move `bs.Position` to the row. That makes `Add` return nothing, so the caller can no longer fill in fields on the view.

The defaults therefore have to come from the table itself. I'll set `DefaultValue` on `kucunDataSet.userg.quanColumn` (0) and `bianhaoColumn` ("") in the constructor, next to the existing comment about bianhao. Those defaults are needed because `Login_ck` reads quan as an integer and the dataset does not allow a null bianhao. `NewRow` applies them before `Rows.Add`, which keeps the bianhao constraint satisfied.

Any other caller that used the returned `DataRowView` probably breaks and needs a look. A test should check three things after Add: exactly one new row, that row is current, and its quan and bianhao carry the defaults.